When I click Save in settings and the settings file cannot be written, the app still says "Settings saved successfully." This misleads users into thinking their changes are stored. An explicit save should report the failure, while background saves stay quiet.

Today SaveSettingsToFile wraps the serialization and the File.WriteAllText call in a bare catch that swallows everything. The explicit save command calls it inside its own try block, but nothing ever reaches that block, so it always shows the "Settings Saved" message box, even when the write failed. The comment there even admits this. The command probably already has a catch that shows an error message, but it never runs.

I don't want automatic saves to start throwing, because that could break property-change paths. So I'll add an optional throwOnError parameter that defaults to false and use an exception filter, catch when (!throwOnError). The existing callers keep the silent behaviour, and only the explicit save passes true. With the filter, the original exception reaches the command's handler unchanged, and I don't have to rethrow it by hand. I still need to check that the command's catch shows a sensible error. A test should make the file path unwritable and check that no success message appears, while the default call still doesn't throw.